The voyage attribute lookup enum covers only the noon comment category. Voyage reporting also needs lookups for a general comments category, noon report comment categories and their items. Without enum values for these, code cannot refer to them in a typed, consistent way.

Right now VoyageAttributeLookupCode has a single member, NoonCommentCategory = 0, tagged with EnumValueData whose Name and KeyValue are both "NoonCommentCategory". Any lookup of comment categories beyond that one has no enum member to key on. Callers would probably have to fall back to raw strings. Sibling voyage reporting enums are getting many new members in the same effort, so this one should be extended in the same way. I will append new members and not restructure the enum.

I will add CommentsCategory, NoonReportCommentCategoryItems and NoonReportCommentCategory with explicit values 1, 2 and 3. Each gets an EnumValueData attribute whose KeyValue matches the member name. The Name is the spaced, readable form. NoonCommentCategory keeps value 0 and needs only a trailing comma. I keep the values explicit and append-only so any stored or persisted values stay valid. A test should check that each new member resolves to its KeyValue and Name through whatever reads EnumValueData. It should also check that the existing value 0 still maps to "NoonCommentCategory". The data these keys point to probably needs a look as well.